In KeepLoaded's MigrateConfig, the variable holding the path of the old welravan.valheim config file is called oldDir, even though it names a file, not a directory. The name should say what the variable holds, so readers don't misread what gets checked and copied.

MigrateConfig builds the old config's location by combining Paths.ConfigPath with the GUID, where the "fentetor.valheim." prefix is swapped for "welravan.valheim." and ".cfg" is appended. That is a full file path. It is passed to File.Exists and used as the source of File.Copy, which happens only when the new config file is missing and the old one exists. Config.Reload then runs. Calling it oldDir suggests a folder, and someone might "fix" it by appending a filename. Renaming it to oldPath matches its real meaning.

Behaviour stays exactly the same. The condition, the copy direction and the reload do not change, only the local name. The same misleading name appears in other plugins' MigrateConfig, probably copied from one to another, so I rename it consistently there too, along with similarly vague locals. No new test is needed beyond a build. An existing migration test, if there is one, should still show that an existing new config is never overwritten.